The WPF expression converters still depend on the old System.Linq.Dynamic package, which is unmaintained. The framework should move to the maintained System.Linq.Dynamic.Core library. Binding expressions in XAML must go on parsing and evaluating exactly as they do today.

The converter builds a lambda from the expression string in the binding. In the single-value path, the one parameter is typed with the value's runtime type and the result is boxed to object. In the multi-value path, each value becomes a named parameter from GetName(i). The compiled delegate is cached in Converters by key and never evicted. The parsing goes through System.Linq.Dynamic's DynamicExpression.ParseLambda, and that is the dependency I want gone. In System.Linq.Dynamic.Core the same entry point is DynamicExpressionParser.ParseLambda, with overloads that take a single Type or a ParameterExpression array plus a result type. So I swap the using and both call sites and leave the caching and parameter naming alone.

The parser is not identical between the libraries, so existing XAML expressions probably need a look. Keywords, implicit conversions, and how named parameters resolve could behave differently. Tests should cover both single- and multi-value expressions that return boxed results, and the package reference in the project file has to change too.